A putaway batch that lists a serial the system cannot find currently fails partway through. Receipt lines already saved for the earlier serials stay saved, so part of the batch is moved and part is not. A bad serial should reject the whole request before anything is saved, so a corrected batch can simply be resubmitted.

UpdatePutawayBatch walks itemSerialItems and matches each entry against serialList, either by Serial against SerialNo or by EncodedEPC against a non-empty EpcNo. The first miss sets jsonResult.Success to false with a "Serial: … not found" message and returns. Earlier iterations of the same loop have already saved their receipt lines by then, and the doc comment says so. The cause is that lookup and saving happen together in one pass.

I'm adding a validation pass ahead of the existing loop, after putawayMisc is set up. It uses the same match condition, the same message and the same early return, so callers see no difference in the response. Only the timing changes: it now comes before any save. A transaction would be the other choice, but a plain pre-check is simpler and keeps the current save code untouched. The per-serial check inside the existing loop can probably stay as a harmless safeguard. The summary comment needs updating. A test should send one valid serial followed by an unknown one and confirm the failure message and that no receipt line is written.